BuildLayout in LeoPrint takes six parameters named a, b, c, d, PW and PH. Inside, they are copied into locals such as LM, RM and BM. Anyone reading or calling the method has to go to the doc comment to learn which number is the left, right, top or bottom margin and which are the page size. The order is also left, right, top, bottom, not the usual left, top, right, bottom, so calls are easy to get wrong. I want descriptive parameter names and no redundant aliases. Behaviour, the parameter order and the rendered output must stay exactly the same.

Today BuildLayout(a, b, c, d, PW, PH) is used like this. a goes through ToPageX, and c goes through ToPageY. b and d go straight into the right and bottom of Mgrid.Margin. PW and PH go to ComputeScaledLayout and are multiplied by widthScale and heightScale for the sizes of both MainGrid and Mgrid. The locals LM, RM and BM only rename a, b and d. c is used directly. So the code mixes cryptic parameter names with one-letter aliases, and the only place the meaning is written down is the summary comment.

I'll rename the parameters to left, right, top, bottom, width and height, and drop LM, RM and BM so each value has one name throughout. I am keeping the existing order (left, right, top, bottom). Reordering to the more common left, top, right, bottom would read better, but every caller passes positional doubles. A reorder would compile silently and swap margins at each call site. A rename alone leaves existing calls correct. I'll keep LMM and TMM, because they hold converted values and are not just aliases. The comments about ComputeScaledLayout ordering and the summary need rewording to use the new names.

Callers are probably positional, so they need no change. Any that use named arguments such as a: or PW: would break at compile time, so I still need to search for those. I need to check that no local or field named width, height, left or top is already in scope in this method, so the new names don't shadow or conflict with one. For verification, a layout test or render comparison should confirm that Mgrid.Margin still equals (ToPageX(left), ToPageY(top), right, bottom). It should also confirm that both grids are still sized width*widthScale by height*heightScale, with output identical to before.